The valueData collection in the view models keeps growing during a session. When a value fetch finds a point in the "Pt Created" or "Not Connect" state, it appends an entry for that point's WebId. Every later refresh that sees the same state appends another one, so a single point ends up listed many times. Each point should appear at most once per state, however often the screen refreshes, and this should hold consistently across all the view models that fill valueData.

Right now each fetch reads the point's WebId from the first response (Obj1 or o1). It then checks the state name from the second response, and for "Pt Created" and "Not Connect" it does an unconditional valueData.Add of a LinkValue4 with Count 0 and ColumnSpan 0. Nothing in these paths removes entries, so repeated refreshes duplicate entries for the same WebId. I want to keep the existing append behaviour but make it conditional. Before adding, I check with Any whether valueData already holds an entry with the same Value and WebID. That needs System.Linq in each affected file. I'm deliberately not clearing the collection on every refresh. That would change how entries from other points and earlier fetches survive, and I'd have to know what else reads valueData. The linear scan is fine for a collection this small.

The key is the pair of state and WebId. A point that goes from "Pt Created" to "Not Connect" still gains a second entry, and stale entries are not removed when the state changes; that stays as it is. The same pattern is repeated in several view models, so each needs the same guard, and the doc comment on valueData should stop describing the duplication. A test should fetch the same point twice in one state and expect one entry. It should then switch the point to the other state and expect exactly one entry per state.